Two faults in the calibration processing code. Exporting the nine per-factor text files builds paths with a hard-coded backslash, so it breaks when the tests run on non-Windows platforms. Also, one data-assembly routine leaves the last pass of its second half uncopied. Both need fixing so results are complete and portable.

When the nine text files are created, each name is built as folderPath + "\\" + arrNames[i] + ".txt". On a system whose separator is '/', that gives a single odd file name instead of a file inside the folder. Path.Combine picks the platform's separator, so I'll use it. It also copes with a folderPath that already ends in a separator, which simple concatenation would double.

In the assembly loop, the else branch copies hNums * 18 bytes from tempDatas3 and from tempDatas4 into src at offsets based on i - vNums and offsetTotal. It skips the iteration where i == 2 * vNums - 1, so that final stretch of src is never written. The copy arithmetic looks the same as for the other passes, so I see no reason for the skip and will remove it. I still need to check that src is large enough for that last copy. A test should fill every row with distinct values and assert the final row comes back intact, and should check the exported files land inside the folder.